The alliance's home screen has no way to see which allies are currently reinforcing the player's own city. Players want to open a screen listing each reinforcing ally and their soldiers, plus the embassy's used and total room, so they know who is defending them.

The ClientReceiver partial handles the embassy-info packet just above. It deserializes the packet and bails out on a null result or a non-zero result.no through ErrorCode. Then it passes assists, maxNum and the other fields to DatabaseManager.EmbassyDatabase.RequestEmbassyInfo. Nothing answers the reinforce-status response, packet 3026. So a ReinforceStatusReq sent for the player's own uid gets no reply the UI ever sees.

I'll add a handler for 3026 that follows that embassy handler's shape exactly, with the same null check and the same error path. It hands assists, type, soldiersNum, maxNum and state to a new EmbassyDatabase.RequestReinforceInfo. That method still has to be written. It should probably build the EmbassyData list and raise RECRUIT_TIME with the list, the soldier count and the room, which is the data ReinforceInfoView reads. I'm not reusing RequestEmbassyInfo because the two packets carry different fields. The test should open the view from AllianceView and check that Lab_Count reads "200/0" and that Talon's row shows "(SHK)Talon". It should also check that Back closes the view.